The lobby tests and the online tests each build their own SystemLink session properties and repeat the long create and find calls by hand. They also keep a private random version number, while the net tests already have helpers for this. The suites should share one way of hosting and finding a session, so they stay consistent and are easier to read.

At the moment, LobbyTests.Open fills a NetworkSessionProperties by hand with slot 2 set to the room (1) and slot 3 set to a static random version. It then calls BeginCreate and EndCreate, and BeginFind and EndFind, with those properties. OnlineTests does the same with room 0, in Pair and in StandByTakesThePlayerIntoTheMatchWhenSomeoneJoins. NetTests already has Host(maxGamers, privateSlots, room) and Find(room), which build their properties through Props(room). Because the two copies drift from that, a change to how Props tags sessions would not reach these suites. I'm making Host and Find internal rather than adding a third copy or a shared base class. That is the smallest step, and then every test goes through Props. The per-class version field becomes unused, so I drop it. I should check that Props still keeps sessions from unrelated runs or tests apart, which is what the random version was for.

The room numbers stay the same. Lobby hosts with 6 gamers, 0 private slots and room 1, and finds room 1. Online uses 2 gamers, 0 private slots and room 0. The existing waits on gamerQueue counts and RemoteGamers should still pass. That is the behaviour the tests pin down: each joiner finds exactly the host it expects.